The leaderboard info type exposes its expiry controller under the misspelled name "ExpireConroller", and the same typo shows up in its backing field. Callers have to write the typo too. The public property should be spelled ExpireController so the API reads correctly and can be found by its natural name.

LeaderboardInfo stores an ILeaderboardExpireController in a field named _expireConroller, which the constructor sets from expController. It exposes the field through a read-only property, ExpireConroller. Both names are missing a "t". I'll rename the field and the property to _expireController and ExpireController. The id and max-rows members stay as they are. I'm renaming outright rather than keeping an obsolete forwarding property under the old name. The typo has no value, and an alias would keep the misspelling alive in IntelliSense.

Since this is a public member, every caller breaks until it is updated. The leaderboard tests call GetLeaderboardById(n).ExpireConroller.IsExpired(...) for boards 1 through 4, and they need to use the new name. Any service code that reads the property to prune expired entries probably needs the same rename, so I'll search the whole solution for the old spelling. Behavior doesn't change, so the existing expiry assertions are the test. They should compile and pass against ExpireController with the same dates and outcomes.